AddUpdateDelete deletes the hs_01DSXNS_dt records for the given ids and applies the updates from the list, but it has no transaction around them. A failure partway through can leave some rows deleted and others not. The whole batch should succeed or fail as one unit.

Right now AddUpdateDelete opens a fresh session from NHibernateSession.SessionFactory, loops over Id01DSXNS, processes lstHs01DsxnsDtsUpdate, then calls this.CommitChanges() and mySession.Flush(). No explicit transaction is ever begun on that session, so the flushed SQL is not wrapped in one. A mid-batch error can leave the data half-applied. What CommitChanges actually does still needs a look. It probably works on its own transaction or on a different session, so it does not cover this one.

I'll begin a transaction on mySession in a using block right inside the session's using, and commit it after the Flush. If anything throws before the commit, disposing the transaction rolls it back. That is simpler than try/catch with an explicit Rollback. A test should force a failure midway and check that no deletes were applied. A second test should check that a normal call still persists everything.